The login form's code is hard to follow. Handlers are named after the wrong controls: the "免费获取短信密码" button calls a method named button2_Click, and the "帐号登录" button calls button2_Click_1. Locals are called str, str1, num1, m_words, empty and elementsByTagName1, and one method has a block that can never run. Anyone tracing the phone, SMS-password or Fetion login flows has to decode every name first. I want the names to say what things are and the dead code gone, with every login path behaving exactly as it does now.

The form wires getMsgNum.Click to a method called button2_Click. That method builds the dynamic-password request and sends it. The actual button2, labelled "帐号登录", is wired to button2_Click_1, which only sets tabControl1.SelectedIndex to 0. A reader who sees button2_Click will assume it belongs to button2, and it does not. So I am renaming the SMS handler to getMsgNum_Click and letting button2's handler take the plain button2_Click name. Both designer subscriptions change at the same time, so each control keeps the handler it has now. I am also renaming textBox1_TextChanged and textBox2_TextChanged to tbPhoneNum_TextChanged and txPhoneMessage_TextChanged to match the fields they read. Wherever those two handlers are subscribed still needs a look, because a missed subscription would break the build rather than fail quietly.

Inside the methods, the generic locals get names that describe their role. In gotFocusByText and lostFocusByText, str holds the placeholder text for whichever TextBox has focus, so it becomes tip. In the request builders, str and str1 are always the endpoint and the serialized XML, so they become url and requestXML. In the credential handler, elementsByTagName1 and attribute become credential and fetionToken. In XmlReaderLogin, m_words looks like a field but is a local holding the key passed to Rijndael.Decrypt, so I am calling it responseKey. Its neighbours become keySalt, plainXML and xmlElement. I am also dropping the "1" suffix on xmlDocument1 and childNodes1, since those sit in a different branch from the later xmlDocument. In XmlReader, empty holds an attribute name, so it becomes attributeName. outerXml actually holds InnerText, so I declare it at the point of assignment as innerText.

One method has bool flag = false followed by if (flag) { m_session = ""; return; }. That branch can never run, so removing it leaves only m_session = null, which is what happens today anyway. In getMsgNum_Click, the int num = 100 and the double cast fold into random.NextDouble() * 100. That gives the same value and the same formatting through ToString(). I am leaving the random.Next(0, 100) call before it in place, because this is a pure readability pass.

I considered a deeper restructure, such as pulling the four-way tip lookup that gotFocusByText and lostFocusByText share into one helper. The code invites that, but it changes structure rather than just naming, and it makes the pass harder to verify by reading. For now I am keeping renames and dead-code removal strictly behaviour-preserving. The same cleanup continues in neighbouring files in the same spirit: magic image indices become the named icon constants, a redundant ToString and a doubled assignment go, and an unused url local in serializeDyncPasswdRequestXML is removed.

The risks are mechanical. A rename inside a method must not collide with another local in the same scope. In XmlReaderLogin, xmlDocument and childNodes now appear in both the if branch and the else branch. That is legal because the branches are sibling blocks. The two renamed button handlers must not end up as duplicate members. Renaming button2_Click_1 to button2_Click only works because the old button2_Click is being renamed in the same pass.

There is no behaviour to assert beyond "unchanged". A useful check is that the project compiles, and that clicking each button reaches the same handler body as before: getMsgNum still sends the dynamic-password request and button2 still switches to tab index 0. The focus and blur placeholder behaviour on the four text boxes should still show and clear the gray tip and toggle PasswordChar. Each login path should still send the same request to getloginURL.